Several user-facing texts are hardcoded in English instead of going through the localized string resources. Affected are the caption of the check-in that copies design context changes, the suffix appended to a restored duplicate's name, the name given to an imported external user, and the "object not found in reference" error. They should come from the localized resources so that translated installations show them in the user's language.

The strongly typed resource class in SelroLia.DOCs.Resources.Strings exposes each entry as a static property that calls ResourceManager.GetString with the key and resourceCulture, like AddressText does. There are probably no entries yet for these four texts, so the code elsewhere that uses them likely still holds literals. I plan to add four properties that follow the existing pattern: CopyDesignContextChangesDialogCaption, CopyText, ExternalUser and ObjectNotFoundFormat. Their doc comments describe the purpose of each string, which helps translators. ObjectNotFoundFormat takes two placeholders: the object id in {0} and the reference caption in {1}. Callers must pass the arguments in that order.

Other changes are needed too. The matching keys and default values go into the neutral .resx, and translations go into the culture-specific files. The call sites that build these texts have to switch to the new properties, with string.Format used for the not-found message. A test should check that each key resolves to a non-null value and that the format string yields the expected message for a sample id and caption.